Engraving options currently require a style on every instance, so there is no way to leave the style unspecified and have it decided elsewhere. Options should allow an unset style, while the renderers that draw engravings keep producing the same thickness and colour as today.

In this path renderer, the sprite is built by passing `opts.Style` straight to `EngravingStyles.ToLineThickness`. The colour comes from `EngravingStyles.ToZColor(opts.Style, opts.Grade)`. Both helpers take a concrete style. Once the options' `Style` becomes nullable, these calls stop compiling. I read `.Value` at each call site rather than changing the helpers to accept a nullable. By the time a renderer runs, the style should already be resolved. I also prefer `.Value` to `GetValueOrDefault`, because a silent fallback to the enum's default would draw with the wrong thickness and colour instead of failing visibly.

The same adjustment is needed in the line renderer and the text-mesh renderer. In the line renderer, `(int)opts.Style` for the sorting order still needs a look, because an explicit cast of a null value throws. The `Release()`-before-assign ordering stays as it is. A test should check that a set style gives the same sprite thickness and colour as before. It should also pin down what happens when a null style reaches a renderer.